Index columns read from a PostgreSQL table come back in no guaranteed order, so the per-column sequence numbers for an index can be wrong or interleaved across indexes. Each index's columns should be numbered consecutively in their actual key order, giving correct composite index definitions.

The index query joins pg_index, pg_class and pg_attribute and filters with array_position on indkey, but it has no ORDER BY. The reader callback relies on a shared columnSeq counter that resets to 1 only when a new index name appears. So if rows for one index arrive split up or out of key order, the numbering continues from whatever came last. Composite indexes then get wrong column positions. The comment above columnSeq already admits this.

The cheapest fix is to make the query return what the counter already assumes. I order by t_idx.indexrelid so each index's rows are contiguous, then by array_position(t_idx.indkey, t_attr.attnum) so columns follow key order. Rewriting the handler to read the position directly from the query would be more code for the same result. I update the comment to state the new guarantee. A test should cover a table with two multi-column indexes and check each index's column sequence matches its declared key order.